The BuyDialog constructor in UIGarden_Shop copies its rootTrans parameter into a local called trans. It then does every lookup through that local: the title, the icon, the money and possession texts, their labels, and the Yes and No buttons. The alias adds nothing and makes a reader check whether trans and rootTrans could differ. Sibling code, another shop dialog and the garden list, has the same kind of throwaway locals. I want this constructor to use its parameter directly, with no change in behaviour, so it reads the same as its counterparts.

Right now the BuyDialog constructor stores shopUI, then assigns rootTrans to a local trans and never uses rootTrans again. Every FindRecursive call goes through trans. That covers Title, Base/ItemIcon, InfoWin/Money, InfoWin/Possesion and the three label paths under them, plus YesButton and NoButton. The local is never reassigned, so it is only a second name for the same Transform. It makes a reader pause to check that nothing rebinds it between lookups.

I plan to drop the local and call rootTrans everywhere trans appears. I also considered the opposite: keep one short name and rename the parameter to trans. I am not doing that because the parallel BuyDialog in App.World is being cleaned up to use rootTrans directly, with its alias p removed. Matching that keeps the two dialogs easy to compare line by line. The same pass also removes similar temporaries elsewhere. One is componentInChildren before assigning _scroll. Another is an unused num2 in OnAmountChanged. A third is a bool flag before setting the Yes button's interactable, and the last is a rectTrans/rect chain used only to read rect.center.

There are few edge cases. Every lookup keeps its path string and its order, and _iconRectTrans is still read from _icon right after _icon is assigned. The Yes button keeps OnClickBuyDialogYes and the Common_Buy text. The No button keeps OnClickBuyDialogNo and Common_Cancel2. The local _noButton keeps its odd underscore prefix. That prefix is unclear, but renaming it is out of scope here. I still need to check the rest of the constructor below the No button for any other use of trans, so that no dangling reference stays and the code still compiles.

No new test is really needed, since behaviour should not change. The useful check is that the dialog still builds. Its title, icon, money and possession texts should bind to the same components. The possession and money labels should show the Garden_Shop texts. Yes and No should still fire their handlers. A compile plus opening the shop buy dialog once should cover it.